In the mega symbol processor, a symbol that is taken from the pool for a spin is lost if its setup or spin throws or is cancelled. It never goes back, so the pool shrinks, and later calls have to load fresh symbols. Every dequeued symbol should go back to the pool after use, whether the spin completes, fails or is cancelled.

Right now the method loads a mega symbol into the holder if none can be dequeued, and then dequeues one. It sets Size, Reel and the time scale, and picks an icon id from the spin result with SetIconIdAsync. It awaits SpinAsync and only then calls Enqueue(symbol, iconSize). The existing comment even admits that a symbol whose spin throws or is cancelled stays out of the pool. Cancellation of the token is probably common, for example on skips or scene changes. Each cancelled spin leaks a symbol, and the processor keeps paying for LoadMegaSymbolAndAddToHolderAsync.

I'll wrap everything after the Dequeue in try/finally and move the Enqueue into the finally block. I considered catching only OperationCanceledException, but any failure should return the symbol, and the exception should still propagate to the caller. An edge case: the random-provider calls or SetIconIdAsync may throw before the spin starts. That is why they go inside the try. I still need to check whether a symbol returned mid-spin should be reset first. A test should cancel the token during SpinAsync and assert that the pool count for that iconSize returns to its prior value.